The client does not act on the team and battle-entry answers from the server. Team updates, the answers to entering or leaving a battle, and the battle-start push go unhandled, and the team-gather notice never reaches the battle start panel. These must be handled at every point after login, so the team stays current and a started battle always loads.

ServerEventMgr keeps a list of SToCEventCode values. In Init it loops over that list, adding a data listener and an error listener (_receiveError) for each code, plus one Chat listener, and Destroy removes the same listeners. I expect it relays these to EventClass, but I need to confirm that. GatherAllTeamMember is not in the list, so BattleStartPanel's new EventClass listener for it would never fire. Adding the code to the list should be enough for that case.

TeamInfo, EnterBattle, StartBattle and the leave answer need real work: storing teamInfo, filling CombatData, loading the battle scene. Relaying them to whichever panel is open is not enough, so ReceiveDataHandler owns them. ServerEventMgr starts and stops it from its own Init and Destroy so the lifetimes match. ReceiveDataHandler guards with _isInited, so a repeated Init or Destroy does nothing.

REQ_LEAVE_BATTLE_RLT would then have two listeners, one here and one in ReceiveDataHandler. I still need to check that NetManager allows several listeners per code.

Tests should pin down four things. After Init, a TeamInfo with no members sets teamInfo to null. StartBattle loads BattleScene. Running Destroy then Init does not register anything twice. GatherAllTeamMember reaches BattleStartPanel.